Several step operations fail without any trace. A step loaded from a file cannot calculate because its settings are never read. Saving a step whose names or values contain quotes, ampersands or angle brackets writes XML that no longer loads. Errors from reading outputs, reading a For list file, reloading settings, or loading a sub-sequence are dropped. An "UpdateAlisWebService" step runs the plain web service call instead of the update. These should behave correctly. Failures should show up in the step's or the sequence's error fields, so users can see why a run produced nothing.

The step constructor that takes an oFileSequence sets bCalculated and m_FileSequence and then reads the file settings, but it never creates oIniFile. Only the later method that reloads settings builds it from sIniFilePath, and that method wraps the work in a bare catch that discards everything. So a step loaded straight from an XML file reaches Calculate with no settings object and cannot choose how to send its query. I will build oIniFile from sIniFilePath in the constructor. In the reload method I will record the exception message in sErrorMessage and rethrow, so a bad settings path is reported instead of leaving a half-set step.

Saving builds the step XML by string concatenation, dropping sName, sMode, sType, sQueryName and each input, output and display name and value straight into attribute quotes. A value such as 8 & "9" <10> produces XML that no longer parses. Moving the whole save onto an XmlWriter would be a bigger rewrite of a method that is otherwise fine. Running each interpolated value through SecurityElement.Escape keeps the existing layout and fixes the characters that break attributes. It handles all five XML special characters, which is enough for attribute content.

Two places swallow exceptions completely. One is the XPath evaluation that fills each output's sCalValue. The other is reading the For list file named by the first input. Both should set sErrorCode to "2" and sErrorMessage to the exception text, and they should still mark the step calculated, as today. The For list reader also never closes its StreamReader, which can hold the file open. I will wrap it in a using block so the handle is released on success and on failure.

When a step runs a sub-sequence, it builds a new FileSequence from sQueryName and the connection and only checks whether it has steps. If the database load failed, the child's sLastError holds the reason, but nobody passes it up, so the parent just sees an empty sequence. I will append the child's sLastError to m_FileSequence.sLastError right after construction. Appending rather than assigning keeps earlier errors on the parent. The FileSequence constructor probably already fills sLastError on a database failure, but it still needs a check.

Two small dispatch mistakes remain. In CallFunction, sTrueName strips "=" but keeps the parentheses, while sName strips the parentheses but keeps "=". So whatever uses sTrueName probably sees the name with "(" and ")" still attached. I will strip them from sTrueName as well. In the type switch, the "UpdateAlisWebService" case calls CalculateAlisWebService, a copy-paste slip, so it should call CalculateUpdateAlisWebService. I need to confirm that method exists with the same in/out filename signature.

Tests should load a step from an XML file and call Calculate with empty file names. With the run folder's settings set to WebServices, the output XPath should yield the expected value, which shows the settings now come from the constructor. The save round-trip should set an input to a string with an ampersand, double quotes and angle brackets, reload the file, and get the identical value back, with the .bak file still holding the old value. It is also worth checking that a sub-sequence whose connection is not open leaves the parent's sLastError non-empty.